In the game's draw routine, the local variable that holds the scale for the on-screen kiosk icons is misspelled as "icongZoom". It is used for the clock, the countdown text, the shopping list, the store stock tags and the announcement calls. The typo makes the code harder to read and search, since anyone looking for "iconZoom" will not find it. Please fix the spelling everywhere the variable is used in that method. Nothing the player sees or experiences should change, and the project must still build.

Right now the draw method declares a local float named icongZoom and sets it to 1. When player.AtKiosk is true it is changed to 0.15f. The variable then does a lot of work. It divides the camera-relative positions of the clock and the time text, and it sets the text scale as 1.5f / icongZoom. It is passed into shoppingList.Draw, and it scales the store stock tags and their stock numbers. It is also passed as an argument to Announcement and StockAnnouncement further down the same method. The stray "g" is simply a typo, and it gets in the way of reading the code and of searching it.

The job is a pure rename of a local variable: icongZoom becomes iconZoom. The name exists only inside this method, so nothing outside the method can refer to it. Other methods receive its value as an argument, and their own parameter names are unaffected. I could add a comment or bring in a named constant for 0.15f. That would go beyond what was asked and would risk changing behaviour, so I am keeping this to the spelling and nothing else.

I need to catch every use, including the lines further down where the announcements are drawn. That code runs outside the AtKiosk block, so if iconZoom is still 1 there, 1 is what gets passed. Any use I miss would fail to compile, because the old name would no longer exist. That makes the compiler a useful check: once the build is clean, no old reference is left. I should also search the rest of the file for the old spelling in comments or strings. If the IDE's rename refactoring is available, it will find everything for me.

The edge cases come down to making sure no meaning changes. Every expression keeps the same operators and the same order. That covers 1.5f / iconZoom for the clock text and 1 / iconZoom for the stock text. It covers currentTag.Width / (2 * iconZoom) and 3 * currentTag.Height / (4 * iconZoom) for the tag position, and the divisions on the text offsets. The branch on store.stock >= 10 that picks the text offset stays as it is. The AnnouncementTime > 675 check that picks red or black also stays as it is, and so does the decrement after it.

Nothing else has to change alongside this. The variable is not a field, so it is not serialized or reached by reflection, and no other file is affected. If the variable name appears in any design notes, they might need the same fix, but that is separate from the code.

No new test is needed, because behaviour does not change. The key check is that the project builds. After that, a quick run at a kiosk should show the clock, the shopping list, the stock tags and the announcements drawn at the same positions and scale as before. If visual regression snapshots exist for the kiosk view, they should match exactly.